The extended web browser control loses information that its handlers need. When the page submits a form, the StartNavigate handler never sees the posted fields. When a page opens a new window, StartNewWindow only fires if the status bar happens to hold an absolute address, so it often guesses the wrong target or does not fire at all. It also always cancels the popup, so the host cannot show the window in a browser of its own. Handlers should get the real target address and the posted form data, and the host should be able to supply the browser that shows a new window.

Today the control builds on WebBrowser's managed events. OnNavigating wraps WebBrowserNavigatingEventArgs into BrowserExtendedNavigatingEventArgs using only Url and TargetFrameName. It raises StartNavigate, and on Cancel it cancels and may post a Navigate to ReplacementURL. OnNewWindow receives only a CancelEventArgs, so it reads StatusText. If that parses as an absolute Uri, it raises StartNewWindow with UrlContext.UserInited and always sets e.Cancel, telling the host to open the window itself. Otherwise it falls through to the default popup.

The cause is that WebBrowser's wrappers drop what the underlying control reports. BeforeNavigate2 carries PostData and Headers, and NewWindow3 carries the real target URL, the flags and an in/out ppDisp for handing back a browser. The managed events expose none of these. Guessing the URL from StatusText misses script-driven window.open and keyboard activation. Forcing Cancel means the host can only re-navigate elsewhere, which loses the opener relationship and any posted data.

So I want to sink DWebBrowserEvents2 directly. WebBrowser already offers the CreateSink and DetachSink overrides. I call base first and then attach an AxHost.ConnectionPointCookie on ActiveXInstance with a small StandardOleMarshalObject sink that forwards to private methods on the control. In DetachSink I disconnect and null the cookie before calling base. I declare the dispinterface myself with its dispatch IDs, 250 for BeforeNavigate2 and 273 for NewWindow3, and only those two methods. Calls to other dispids through IDispatch should just go unhandled. I prefer this to pulling in the SHDocVw interop assembly, which would add a dependency for two events. Keeping OnNavigating alongside it would raise StartNavigate twice, so beforeNavigate replaces it.

In beforeNavigate, the URL may be relative or odd, so I build the Uri with UriKind.RelativeOrAbsolute. Post data is decoded only when Headers mentions application/x-www-form-urlencoded, case-insensitively. The bytes are read as ASCII with the trailing NUL trimmed and parsed through HttpUtility.ParseQueryString. Null keys, meaning a field with no '=', are skipped before filling PostDataInfo. Multipart or other bodies are left alone. Cancel is copied back through the ref parameter. A ReplacementURL is still navigated through BeginInvoke so we do not re-enter the control inside its own event. One thing to check is that BrowserExtendedNavigatingEventArgs initialises PostDataInfo as a writable dictionary.

In newWindow, StartNewWindow now fires for every new window. The dwFlags value is cast straight to UrlContext, which assumes that enum mirrors NWMF values, and that still needs a look. The handler's AutomationObject goes back through ppDisp and its Cancel through cancel, so the host can cancel, let the default popup happen, or supply its own browser's ActiveXInstance. With no handler, both stay untouched and the default behaviour holds. I also need to confirm that AutomationObject exists on the event args and starts out null. The using list needs InteropServices, Text and Web, and System.Web must be referenced by the project. ComponentModel goes away along with CancelEventArgs.

Tests should cover several things. A form POST delivers its decoded fields in PostDataInfo, including percent-escapes and '+' as space, with no stray NUL on the last value. A GET leaves PostDataInfo empty. Cancelling in StartNavigate stops the load and a ReplacementURL is followed. A script window.open raises StartNewWindow with the true URL. Returning another control's ActiveXInstance makes that control show the popup. Recreating the handle does not double-raise events, which confirms DetachSink disconnects.